The district cursor target class is hard to read because its local variables have meaningless names: services are called service and service2, agencies are all called agency, a boolean is just flag, and an out parameter is unit. Anyone reading the highlight-key logic or the infiltration check has to trace each declaration to know what they are looking at. I want these locals renamed to say what they hold, such as which service, which department, or whether the district belongs to the player. Behaviour must stay exactly the same. This is a readability cleanup only.

Several static and instance methods in DistrictWorldCursorTarget fetch services and agencies into locals with generic names. AddMouseCursorKeyForDistrictHighlightIFN gets an IGameService as service and an IWorldPositionningService as service2, then resolves the district at the world position. AddMouseCursorKeyForDistrictHighlight uses flag to record whether the active player's empire index matches the district's empire index. It stores the IPlayerControllerRepositoryService as service2 and the DepartmentOfForeignAffairs as agency. The method that checks infiltration reuses service2 for the player controller repository and agency for a DepartmentOfIntelligence. It also passes an out Unit named unit to TryGetSpyOnGarrison. OnSelectionChanged holds the ICursorService in service.

The problem is only readability. The name service2 means a different service in different methods, and agency means two unrelated departments. The boolean flag hides that it decides between PlayerWorldDistrictMouseKey and OtherPlayerWorldDistrictMouseKey.

I plan to rename each local after its type or role: gameService, worldPositionningService, playerControllerRepositoryService, cursorService, departmentOfForeignAffairs, departmentOfIntelligence. The boolean becomes isPlayerDistrict and the out Unit becomes spy, because TryGetSpyOnGarrison returns the spy on the garrison. I could pull the repeated game-service and player-controller lookups into a shared helper, since that pattern shows up twice. I am not doing that here. It would change the structure and how the asserts are laid out, and I want the control flow to stay the same so the change is easy to review. The spelling "Positionning" in the new name follows the existing interface name IWorldPositionningService so the local matches its type.

Edge cases are mostly about not changing meaning. Every null check must keep its target: gameService and gameService.Game in the IFN method, worldPositionningService before GetDistrict, departmentOfForeignAffairs before GetDiplomaticRelation, departmentOfIntelligence before TryGetSpyOnGarrison. The Diagnostics.Assert calls must check the same expressions under the new names. The order of AddMouseKey calls must not change. The district type string comes first, then the player or other-player key, then the diplomatic relation state name. The comment about the district type enum name serving as a key stays. The spy out variable is never read after the call, but it still has to be declared for the out argument. The infiltrationState comparison against InfiltrationProcessus.InfiltrationState.Infiltrated stays the same.

Nothing outside these method bodies needs to change. These are all locals, so no signatures, fields or public members are affected, and callers of AddMouseCursorKeyForDistrictHighlight and AddMouseCursorKeyForDistrictHighlightIFN are untouched. I should check the parts of the file I'm not editing for any other service or agency locals that are worth renaming for consistency. I should also confirm the renamed locals don't collide with existing names in the same scope.

A test should confirm behaviour is unchanged. For a district owned by the active player, the cursor target should get the district type key and PlayerWorldDistrictMouseKey. For a foreign district, it should get OtherPlayerWorldDistrictMouseKey, and also the diplomatic relation state name when a relation exists. The infiltration check should return true only when the active player is not the owner and a spy on the garrison is in the Infiltrated state. Selecting the target should still call ChangeCursor with DistrictWorldCursor. Beyond that, a clean compile is the main guard for a rename like this.